The training plan page does not show the day's training items. Its lists are built in code as BindableLayout stacks, but each row template produces a list cell rather than a view, so the rows cannot render. Each training item should appear as a proper row.

Today TrainingItemTemplate.LoadDataTemplate builds the row grid, puts it inside a new ViewCell, and returns the cell. That suits a ListView, but the page now fills three StackLayouts through BindableLayout.ItemsSource. A BindableLayout needs its template to produce a View, so a ViewCell cannot go into the stack. The fix is to return the grid itself and drop the cell wrapper. The grid's margin, children and bindings stay as they are. I also give the template a parentValues field, the same shape DailyTrainingTemplate gets, so the page can build it with an object initializer.

On the page side, BuildLayout has to create a DataTemplate from this loader and set it on all three stacks with BindableLayout.SetItemTemplate. It also has to set the carousel's ItemTemplate from DailyTrainingTemplate. A test should open TrainingPlanView with its view model and check that it opens without an exception. It should also check that something in the page is bound to the view model.